When the landing sensor touches the ground while the character is already in a lowered state (BAJA set), contact handling does not clear that state. It also does not clear Tocados or play the contact sound. The landing should reset both flags and play the sound.

The test's Sensor helper currently adds a BoxCollider and an AudioSource to the Contacto object, but it never gives the sound a length. So a test cannot tell whether playback actually started and is still running. The trigger test checks CONTACTO and the collider center on enter and exit. It covers nothing about what happens when BAJA is true at the moment the sensor hits the ground. I expect Contacto's OnTriggerEnter needs to clear BAJA and Tocados and start the AudioSource in that case. That handler lives in another file and still needs a look.

In the helper I create the AudioSource first and set its length to 1 so isPlaying means something. After the exit check, I advance the host with Host.Run(1), set INICIO.BAJA, and send OnTriggerEnter with the ground. The test then pins down three things together: Tocados false, BAJA false, and the sound playing. The existing Caida/Stress scenario that follows must keep passing after this new step.